With the FIT investment type, tapping level-up in the lobby can take a devourer to a level that differs from the one the cached price was computed for. The player may pay one price and get a different number of levels. FIT should level up to exactly the target its displayed cost covers, and the lobby test should check that.

In the lobby UI's FIT case, the code derives needLv2 by calling CalMaxLvWithCoin again on the cached _curCost rather than using _fitLv2. _fitLv2 is the level that cost was priced for. Running the cost back through CalMaxLvWithCoin does not always return the same level, so the applied level can drift from the quoted one. The test copies that round trip. It prices the max level for the coins, then recomputes target from that price, so it checks the drifted behaviour. I want the UI to use _fitLv2 directly, because a single computed target keeps level and price consistent by construction.

In the test I set target from CalMaxLvWithCoin on the coins granted. I then derive cost from CalLevelUpCustom for exactly that target. That pins dev.lv to the level the coins cover, and the spent coins to the price of those levels. It should also catch any leftover recompute path. The other files probably need a look to confirm _fitLv2 is refreshed whenever _curCost is.